The method that lists backup codes for an item uses misleading local variable names. The backup file extension is held in a variable called a "search pattern", and the backup file's name in one called an "item name". This makes the substring arithmetic that extracts the token hard to follow and easy to get wrong. Rename these variables for clarity without changing behaviour.

The method builds a glob from the item key plus EXTENSION_BREAKER, a wildcard, and BackupFileExtension. It lists the matching files in RepositoryBaseFolderPath. For each file it cuts out the token between the "key." prefix and the extension, then asks itemKey.GetBackupCodeForToken for the code. The logic is correct, but the local holding BackupFileExtension is called itemSearchPattern, although it is just the extension. The local holding fi.Name is called itemName, although it is a backup file name and not an item. When reading the Substring call, "length minus search pattern length" looks like a mistake even though it is not.

I only rename: itemSearchPattern becomes backupExtension and itemName becomes backupFileName. The values, the searchPattern string and the Substring arithmetic stay exactly as they are. I keep the extension in a local rather than reading BackupFileExtension twice, so the glob and the cut use the same value. This is a purely local change, so nothing else should need updating. An existing or quick test should still show that "a.0000123.bak" with ".bak" yields the token "0000123", which confirms the behaviour is unchanged.